The interval code in MyIntervals no longer builds because it checks MyBorne.TypeIntervalleEnum members that do not match the enum's current names. It should compile again and keep choosing the right bounds for value-based and percentage-based intervals.

Right now MyIntervals branches on BTest.TypeIntervalle against TypeIntervalleEnum.Val and TypeIntervalleEnum.Frq. The enum's members are probably now Valeur and PCT, so these references no longer resolve. The logic itself is correct, so the fix is only to use the current names. Renaming the enum back would just break whatever else already relies on the new names. I keep the mapping the same. For Valeur, B comes from GetBornes() and V from GetBornesVAL(Me.Tableau). For PCT the roles swap. The comment about B and V swapping stays accurate. I also leave the branch structure alone; it falls through when neither case matches.

Other parts of the project are getting similar compile fixes. I still need to search for any leftover uses of the old member names, for example in serialized settings or Enum.Parse calls that use string names. A test should build one Valeur bound and one PCT bound, then check that VraiMin/VraiMax and Q1/Q2 come from the expected source in each case.